This file still imports namespaces under the old `CoreTech` name (Core.Promises, Infrastructure.Logging, Infrastructure.Jobs). Those libraries now live under `SelneTia.CyleBex`, so the stale imports need updating. The file should resolve and compile against the renamed namespaces without changing any behaviour.

The file sits in `SelneTia.JalraTo.Mvp.Models` and uses namespace-relative `using` directives inside the namespace block. It still imports `CoreTech.Core.Promises`, `CoreTech.Infrastructure.Logging` and `CoreTech.Infrastructure.Jobs`, but that code now lives under `SelneTia.CyleBex`. Other files in the project already reference `SelneTia.CyleBex.Core.Promises` and `SelneTia.CyleBex.Core.Logging`. Because the directives are inside `namespace SelneTia...`, a short `CyleBex.Core.Promises` resolves through the enclosing `SelneTia` namespace. That matches the existing style here, so there is no need to write the fully qualified form.

Only the three `CoreTech` imports change. The other directives, such as `Framework.Mvp`, `Assets` and `Selderen.Console`, stay as they are. Other files still need the same sweep, including any inline `CoreTech.` qualified type names, and leftover unused imports can be removed as I go. There is no runtime behaviour to test. The check is that the project compiles with no `CoreTech` namespace references left and no new ambiguous type names.